The Hold toggle in the VisualMemory window is named toolStripButtonGo in the designer, the code and the tests, yet its text is "Hold" and it pauses redraws. The mismatch misleads anyone reading the code or tests. The button's name, its click handler and its resource key should all say "Hold", and its behaviour should stay exactly as it is.

Today the button is declared, created and wired as toolStripButtonGo. Its Text is "Hold", and its click handler, toolStripButtonGo_Click, flips Checked by hand instead of using CheckOnClick, then calls leaveEvent. The redraw guard skips drawing while toolStripButtonGo.Checked is true. The name is probably left over from an earlier "Go" action, and now it contradicts what the button does. I'll rename the field, the handler and the resource lookup key to the Hold form in one go. Renaming the field alone would leave the handler and image key inconsistent. Changing GetObject("toolStripButtonGo.Image") means the matching entry in the form's resources file also needs renaming, or the image load probably fails.

The tests use reflection through field<T>("...") with the name as a string, so the compiler won't catch a stale reference. The fill helper's two clicks and the hold variable in HoldStopsRedrawsAndReleasingItRedraws must both change to "toolStripButtonHold". Those tests should still pass after the rename. They confirm that pressing Hold sets Checked and stops redraws, and that releasing it redraws.